When the bird loses a life, the continue offer appears with Crystal, Video and No Thanks buttons, and the start-again panel appears too. None of these buttons does anything, so a run cannot go on, restart or end properly from these screens. The buttons need to do what their labels say.

The scene builder creates the ad panel's Crystal, Video and NoThanks buttons and the start-again panel's StartAgain button, but every one is wired with null. Clicking them does nothing, and the player is stuck once a panel is up. Bird already owns adPanel, startAgainPanel, crybutton and watchbutton, so the handlers belong on Bird. I'll add public StartAgain, UseCrystal, WatchVideo and Decline methods and pass them straight into MakeButton, the same way other buttons probably get their callbacks. UseCrystal spends a crystal and saves, WatchVideo shows the rewarded video and continues only on ShowResult.Finished, and both share a GoOn step. It hides the panel, restores timeScale to 1, makes the body Dynamic again, unpauses, and moves the column that was hit out of the way.

Decline has to end the run as losing the last life does. That means it zeroes hp, sets isDead, fires the Die trigger and calls BirdDied, and it also restores timeScale. Otherwise the game-over flow would stay frozen. StartAgain undoes what lostLife did by hiding the panel, re-enabling the sprite and setting the body back to Dynamic, then sets gameStart so columns spawn again. One edge case still needs a look: UseCrystal does not check for zero crystals, though the button may already be hidden in that case. Tests should cover these points. Clicking each button closes its panel and resumes play, a crystal is spent once, and declining leads to game over.